The About > Licence screen shown when the app is licensed has its own separate layout, and it no longer matches the licence screen where a key is entered. The two screens should look alike. When licensed, About > Licence should use the licence screen's layout. The current key should sit in the key field, shown but not editable. The activation and expiration dates should appear together as one licence period. The screen's main button should still open the licence screen so another key can be entered. This keeps the app consistent and lets one layout serve both cases.

Today LicenseInfoActivity inflates license_information and finds three TextViews and a Button there: license for the key, and activationDate and expirationDate for the two dates, each shown as a short local date ("d" with CultureInfo.CurrentCulture after ToLocalTime). The button, license_information_new_license, leads to the licence screen. Nothing in this activity is wrong as such. The need is that it keeps a layout of its own, apart from the licence entry screen, and other activities are also moving onto layouts they share.

I plan to point SetContentView at Resource.Layout.License and bind to that layout's ids. The key goes into license_simpleLogin_licenseKey as an EditText with Enabled set to false, so it shows but cannot be edited. newLicense binds to license_simpleLogin_button and keeps its role of opening the licence screen. The licence layout has no date fields, so I join the two dates with " - " into one line. I show that line in the view with id license_help_button, found as a TextView. I could add new date views to License instead, but then the entry screen would show empty rows, and the reused element is enough for one line of text.

The id name license_help_button is odd for a line of text. I still need to check what kind of view it is and whether the licence screen hooks a click handler to it. If it is a Button, finding it as a TextView still works, because Button derives from TextView. This activity gives it no handler, as far as I can see, so tapping it here should do nothing. The button's caption on the licence layout is probably an "activate" label, not "New licence". I need to check whether this screen should set its own text. The dates keep their current formatting, and the try/catch around the field setup stays.

Elsewhere, license_information and its ids probably become unused. I need to search before removing them, along with any strings only they use. A test should check three things: the key appears and cannot be edited, the period reads activation date, " - ", expiration date in the current culture's short format, and the button still opens the licence screen.